Opening a file whose name has no dot, such as a README, through the file viewer does nothing. No window appears and no message is shown. Files without an extension should open like any other file. When viewing does fail for some other reason, the user should be told which file could not be viewed and why, so the failure is not silent.

The ViewFile constructor works out the extension with sFilename.Substring(sFilename.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws, and the doc comment even admits this. I'll use Path.GetExtension. It returns an empty string for a name without an extension, so ToUpper still works and the name falls through to whatever the precedence rules do with a non-.XLS/.HTM/.HTML name. A dot that sits in a directory part of the path but not in the file name is handled correctly too, which the LastIndexOf approach got wrong. I'll update the comment so it says a dotless name has an empty extension.

The bare catch blocks are the other half of the problem. Both the path that opens the built-in form and the shell-association path swallow every exception, which is why the failure was invisible. I'll catch Exception and show a MessageBox naming sFilename and the exception message, which means the file needs System.Windows.Forms. The test should write a README file and construct ViewFile with an empty viewer string. It should then check that the last open FrmViewFile shows the file's contents in txtFile.